When the app runs under Mono, the key text boxes in list toolbars (the ToolStripTextBox a user types a key into) are laid out 0 pixels wide. Nobody can see them or type into them. They should stay usable on Mono in every form.

The base form's load handler (the one near FormBase_Shown) only sets Icon from Resources.Logo when needed and does nothing about layout. Under Mono, a ToolStripTextBox hosted in a ToolStrip is measured at zero width, so every list's key box collapses. Fixing each form's designer code would mean touching many files and would be easy to miss in new forms. Since the forms share this base, the fix belongs here, at the end of load. I walk the control tree recursively, because toolstrips can sit inside panels. For each ToolStrip, I give its ToolStripTextBox items a MinimumSize of 100 wide on the hosted TextBox, with height 0 so height stays free.

A minimum only raises widths that are too small and leaves wider boxes alone. Items added to toolstrips after load are not covered. Toolstrips deep in nested containers are found by the recursion. A test should open a form that has a list key box and check that its TextBox width is at least 100 after load.